DrawImage does not always keep an image inside its destination rectangle. It picks the scale from whichever side of the destination is shorter and ignores the image's own shape, so a source whose proportions differ from the destination can overflow the other side. The image should always fit, keep its aspect ratio, and be centred along the spare axis.

Right now DrawImage scales by width when dest.Height > dest.Width, and by height otherwise. Its choice never looks at source.Width or source.Height. An image taller in proportion than a tall box, or wider in proportion than a wide box, then gets a scale that pushes the other dimension past the destination. The fix is to choose the side that constrains the image most. I compare dest.Height * source.Width against dest.Width * source.Height, which is the aspect-ratio comparison without a division. The branch that decides which offset gets the plain padding and which one is centred has to use the same comparison, so it agrees with the scaling. In the equal case both comparisons fall through to their else branches.

The centred offset also adds padding on top of a size that has already had padding * 2 subtracted, which probably pushes the image off-centre, so I drop that extra term. Tests should cover a wide source in a tall destination, a tall source in a wide destination, and matching proportions. Each should check that the drawn rectangle stays within dest and that the scale follows the constraining side.